The end-of-season prize test treats the last-place finisher in league 0 (position 5, "---" bonus) as a case with no ticket code and skips the ticket check. Nothing confirms that finishing at the bottom leaves the player's bronze league tickets unchanged, so a wrongly granted ticket would go unnoticed. The test should name the ticket the league would hand out and assert the exact ticket count for every row: one more for positions that earn a ticket, and no change for the bottom position.

Right now EndOfSeasonGivesPrizeAndTicketByPosition passes null as ticketCode for the bottom row. When it is null, the test sets the starting ticket count to zero and skips the ticket assertion entirely. That row therefore checks only the prize text, the "---" bonus text, the gold and the highest league. It never checks whether goods were granted. A related season flow test is also moving to `tickets + (position < 5 ? 1 : 0)`, so the expectation I want to pin down is that the bottom finisher receives no ticket, not that the question doesn't apply.

I'll give that row "BRONZE_LEAGUE_TICKET", the ticket a league 0 player would otherwise get, and remove the null branches. The expected increment comes from the displayed bonus: if the ticket text is "---", the count must stay the same; otherwise it goes up by one. Using the bonus text ties the expectation to what the dialog shows and keeps every data row in one shape. I considered adding an extra expected-count parameter, but the rows already carry that information.

One edge case is that the player may never have held a bronze ticket, so the goods dictionary may have no entry for it. The closing assertion must therefore read the count with GetValueOrDefault, as the starting read already does. The old indexer would throw for a missing key instead of reading it as zero. The other rows keep their current expectations, and each asserts exactly one extra ticket of its code.